Saving to the Excel data store has two faults. A newly saved iteration keeps its old or placeholder ID in memory even though the sheet row may have been given a new one. An attachment that has no file URI can cause the save to fail. Both should save correctly.

In the iteration save path, GetOrCreateDataRow takes the ID by ref and replaces it whenever no row with that ID exists, including -1. The new ID is then used to build the ref ID and written to the row. The in-memory element, pair.Value.Element, never receives it and keeps its stale value. Later lookups, or references from work items to that iteration, would then point at something that is not in the sheet. The simplest fix is to call AssignId(id) on the element right after the row is resolved, so that the row and the object agree before anything else reads the ID.

In the attachment save, fileUri.ToLocalPath() is called without a check. If an attachment has no URI, this probably throws. I only write the Uri column when fileUri is not null, and leave it unset otherwise. Tests should check that a new iteration's element ID matches the row ID after saving, and that an attachment without a URI saves its name and description.